Scene queries and scene loads are currently routed through `VelnoLix`, a helper whose name is unclear and does not say what it does. Every login flow, the reconnect handling, the scene controllers and the game config call it to learn the current scene name, to check whether a game scene is active, or to load "Loading" or "Hall". Maintainers want these calls to go through a clearly named scene helper that sits with the other `Helper*` classes. Behaviour must not change: each scene-name check and scene load has to act exactly as it does today.

In this file the third-party login callbacks ask `VelnoLix.GetCurrentSceneName()` whether the scene is "Loading". If it is, a failure or cancel sends the player back to the manual login panel, and a success hides `JYLoginView` and starts `JYAutoLoginView`. In any other scene the callbacks retry the server login or take another path. The same call, and its siblings `CurrentIsGameScene` and `LoadScenes`, appear across the login module, `BaseGameConfig`, `BaseSceneController` and the app-scene loader. Nothing is functionally broken. The problem is that the name carries no meaning next to `HelperConfig` and the other `Helper*` classes in `RenbeRio.Helper`.

I will rename the call sites to `HelperScene` and not wrap them in a local shim or alias. A shim would leave two names for the same thing, and the call sites are simple static calls that convert mechanically. The conditions stay exactly as they are. The "Loading" and "Hall" string comparisons, the `!=` checks, and the `IsLogining &&` guard in the quit dialog all keep the same form, so control flow does not move.

The rest of the change is bookkeeping. `HelperScene` has to expose `GetCurrentSceneName`, `CurrentIsGameScene` and `LoadScenes` with the same semantics. I also need to look for any remaining `VelnoLix` references, including in files I'm not editing directly, so the build doesn't break halfway. There is no new logic to test beyond compilation. It would still be worth pinning down that the Loading-scene branches are unchanged: the login timeout is 30 in Loading, a LOGIN task outside Loading returns false and reloads the Loading scene, and a third-party login failure in Loading shows `JYLoginView` again.